The RTB service ignores SIGTERM. Stopping it with a signal skips the normal shutdown, so nothing is cleaned up. The motor config and motor variable managers are never initialised at startup either, so motor configuration set by clients does not reach the card. Both should work.

At startup the main entry point hooks UnhandledException and ProcessExit, then runs Init, which initialises ProcessVariableManager, SerialPortConfigManager, TraceBufferConfigManager and the rest before PowerCalibration. .NET raises no ProcessExit when the process gets SIGTERM, so CurrentDomain_ProcessExit never runs on a signal stop. I will register a PosixSignalRegistration for SIGTERM that calls the same handler, so signal stops and normal exits take one shutdown path. After the handler returns, the runtime ends the process. The registration is a using local, so it lives for the rest of the run. I still need to check that the handler does not break if it runs twice, once from the signal and once from ProcessExit.

MotorConfigManager and MotorVariableManager are not initialised in Init. I will init them there next to the other config managers, ahead of power calibration. Reset also needs to call their ResetToDefaults together with MotorManager's. A test should set a motor config over the client, check IsWithinSoftLimits as the soft limits change, and read back the step width register in clock cycles.